Several error handlers in this form still reach the message-box helper through the fully qualified `HLSCOM.Validation` path. The project is moving off that namespace, so these references stop the form from building, or keep it tied to the old name. The error handling should refer to `Validation` the same way the rest of the code resolves it. When a handler catches an exception, the user must still see the exception message and the error must still be logged, exactly as today.

Six catch blocks in this class follow the same pattern. They are in the two `ChangeControlonEnter` handlers, `obj_TextChanged`, `GetFocusOnNextControl`, `obj_KeyDown` and `Rx_Misc_Load`. Each one shows `ex.Message` through `HLSCOM.Validation.v.MsgBox` and calls `GARLADOR.BLL.Errorlog.WriteError` with a form name, method name, message and exception. The only thing that ties them to the old namespace is the explicit `HLSCOM.` prefix. The fix is to drop that prefix so `Validation` resolves from inside `namespace GARLADOR`, or from whatever the file already imports.

I prefer the bare name to a `using` alias that points back at `HLSCOM`. An alias would keep the dependency I'm trying to remove. Rewriting each call site to some new helper would touch more than needed. I still need to check that exactly one `Validation` type with a static `v` exposing `MsgBox(string)` is visible from this file. If two imported namespaces, such as `GARLADOR.BLL` and another, both define one, the unqualified name becomes ambiguous and the build fails differently. The related cleanup elsewhere, which drops the `GARLADOR.BLL.DLL` import, points at the same namespace tidy-up. Other files probably still carry the `HLSCOM.` prefix and need the same look.

The behaviour must not change. Each handler keeps its order of showing the message box and writing the log entry, and keeps the same `WriteError` arguments, and any `finally` block stays as it is. To check it, I'll confirm the project compiles. Then I'll force an exception in one of these handlers, for example during `Rx_Misc_Load`, and verify that the user still sees the message and the error log still records the entry.